In DeviceWorkGate.TryAcquire, the local that holds the new token is named "desired", as if it were only a wish. By the time it is returned it is the token actually handed out. The name should say so, so that readers follow the acquire/release logic without misreading it. Behaviour must not change.

TryAcquire takes the lock on gate and returns null if current is already set, since it refuses rather than queues. Otherwise it creates a WorkToken with this gate and the reason, stores it in current, raises Changed outside the lock, and returns the token. The local holding that token is called "desired". That suggests a requested or hoped-for value, yet it is assigned to current inside the lock and returned as the grant. The doc comment just below speaks of "the token TryAcquire actually handed out". The release path relies on that idea: WorkToken.Dispose checks whether it is still the current token.

I am renaming the local to "granted" in its declaration, assignment and return, and leaving everything else alone. The refusal, the lock scope and raising the event outside the lock all stay as they are. It is a method-local name, so no callers or other files need to change. No new test is needed. The existing acquire, refuse and release tests should pass unchanged.